When a scanner report adds a new patch cord between a patch-panel port and a cross-connect port, the cord that the code then works with is the bare object returned by the add call, not one loaded through the current context. Later handling should work on the cord as loaded in that context, the same way it already does for a cord that existed before.

Right now, when m_isConnected is true, the code keeps whatever AddPatchCordByScannerReport returns as pc. Only when that result is null does it fall back to GetPatchCord with both panel EquipIDs, both panel ports and the context. So a brand-new cord is never fetched through the context, while an existing one is. Since everything after the null check uses pc, the two paths probably give objects in different states. The new one may not be tracked by the context or may be missing loaded data.

The fix is to remember the added cord and, when it is not null, reload it with GetPatchCord(added.Id, context). I still need to check that this Id-based overload exists and that the new cord's Id is set once the add returns. Looking it up by Id is more precise than looking it up again by panel ports. If the add returns null, or we are not connected, the code keeps the existing lookup by ports, and a null pc still returns early. A test should add a cord by scanner report and check that pc is the context-loaded instance with the new Id.